After a player picks Rematch in a multiplayer match, the other seat's end-match menu on the same machine still runs its timer and leaves the scene partway through the rematch. Also, the end screen never reappears when the rematch finishes. Both should work.

Right now Show plays the end music and saves "last_match" only for the client whose local player matches PlayerIDOwner. But every menu that is active in the hierarchy starts the TweenIn coroutine, and that coroutine is what eventually leaves the scene. With two seats on one machine, the non-owner seat's menu starts its own timer and pulls everyone out even though the owner chose to rematch. I'll gate the coroutine on localPlayerID == PlayerIDOwner and keep TweenInImmediate and Showing = true for every client. I'll update the summary comment to match.

The second bug is that Rematch hides this panel, so at the rematch's end activeInHierarchy is false. TweenIn never runs and the screen stays hidden. I'll reactivate the game object in Show before the activeInHierarchy check. That check stays, because an inactive parent could still keep it false.

A test should end a CPU match and rematch from seat 2. It should then wait past the timer, assert that the Multiplayer scene is still active, and score until that menu is Showing again with activeSelf true. It should also assert that "End Music" was logged twice.